The settle-and-reopen table test pays with cash payment id 1, but cash is not id 1. The tests should tender cash under the POS's real cash payment id, so that checkout, reports and shift totals see the payment as cash.

This test opens table SC-B, orders, then calls SettleAccounts with a single PaymentListItem of 25 marked pmname "cash" and pmid 1. It then checks the table status and reopens the table. The pmid is a hardcoded literal. Elsewhere, the back-checkout test now expects the cash line to come back as "3:4:", so the POS's cash id is probably 3, exposed as PublicClass.Cash_Pmid. A payment with pmid 1 may not be treated as cash by whatever keys on the cash id, such as change handling or shift book amounts.

I could change the literal to 3. Referencing PublicClass.Cash_Pmid is better, because the test then follows the single source of truth. The same substitution is needed in the other settle tests, along with their using directives for PelvaVia.Catering.UIs.PublicForms. This file probably already has that import, but I should check. The test's assertions on table status after checkout and on reopening should stay as they are. Only the payment id changes.